When a skill is learned or upgraded, the equipped-skill bar and the skill list shown in the UI can be stale. Listeners on "EQUIP_SKILL_UPDATE" can see the old skill set. An already-equipped skill that gets upgraded keeps its old data in the equipped set. Equipped skills and the displayed skill list should reflect the updated skill as soon as the update events fire.

In the skill update path, when a skill moves from status 2 to status 1, the code dispatches "EQUIP_SKILL_UPDATE" before it inserts or replaces the entry in SetSkills. Any handler that reads SetSkills in response therefore sees the previous state. Separately, OwnSkills gets the new skill object, but SetSkills is only touched in that status transition. An equipped skill that is updated in any other way, such as a level change, keeps a stale object in SetSkills. The UI list is also not rebuilt after the update; only angelCostValue is recomputed.

I'll move the "EQUIP_SKILL_UPDATE" dispatch to after the SetSkills add-or-replace, so listeners observe the final state. After OwnSkills is updated, I'll replace the SetSkills entry if that pos_id is already there. I won't add a new entry, because equipping should stay tied to the learn transition. Then I'll call GetUiShowShills before recomputing anger, so the displayed list is current. I still need to check whether GetUiShowShills has side effects or dispatches events of its own.

A test should cover three things. SetSkills must contain the new skill at the moment "EQUIP_SKILL_UPDATE" fires. Upgrading an equipped skill must replace its SetSkills entry. Updating an unequipped skill must not add it to SetSkills.